The structure-type code doesn't compile against the particle enum that GlobalParticles actually is. Its "no crafting particles" sentinel refers to a member the enum doesn't have. The save-state fields holding EntityTypeRef values are initialised with null, which doesn't fit that type. Structures without crafting particles should still yield no particles, and the empty references should keep meaning "unset".

Today getCraftingParticles treats GlobalParticles.Count as "none" and returns null for it. The state's CraftingParticles field defaults to that same member. But the GlobalParticles enum ends in a member documented as staying last and also meaning "none", and it is not called Count. Most of the other small enums in the project do use Count, which is probably how this drifted. Elsewhere, the destruction-particles check compares against a None member that also doesn't exist.

I could add a Count alias to the enum, but two names for one sentinel would invite exactly this kind of confusion. Instead I point the comparison, the default and the comment at the enum's real last member, and align the destruction check with it too.

ReuseCookingParticles and CraftingProp are EntityTypeRef fields set to null. EntityTypeRef is probably a value type, so I initialise them with default(...), as is also done for the entity SaveState. I still need to check how an empty EntityTypeRef is detected, since any caller that tests these fields against null would need updating. Saved or data-loaded values should also map to the sentinel the same way as before. A test should pin down that a default state returns null from getCraftingParticles, that a real value returns the particles, and that the two reference fields read as unset.